When a page size is applied, the dialog swaps width and height whenever the view model stays portrait. It also fails to pick the matching preset size from the list, because millimetre page values are compared against sizes converted to the view model's units. Entered dimensions should be kept as given, and the correct preset should be selected whatever units are active.

Right now, after the scale factor is applied, vm.Height and vm.Width are set by checking vm.Portrait. If it is true, width goes into Height and height into Width. The old comment says a 297 by 210 page turns landscape and keeps width 297, so the intent is plainly to keep the values as given. Only the portrait branch swaps them, and it swaps them unexpectedly. I'll assign pageHeight * scale and pageWidth * scale straight across and fix the comment. The orientation flag already carries the orientation, so the dimensions don't need to encode it as well.

In the preset lookup, each size is scaled from its own UnitSystem into vm.UnitSystem, but pageWidth and pageHeight are in millimetres, as the comment itself admits. With inches selected, nothing would ever fall within 0.5. I'll scale into UnitSystem.Millimeters so both sides of the comparison share a unit. Tests should cover a landscape A4 page in non-millimetre units keeping width and height unswapped, and selecting the right SelectedSizeIndex.